When a saved view is restored, its schematic is matched to an arrangement only by name prefix. With arrangements whose names share a prefix (for example "Schematic1" and "Schematic10"), the wrong schematic can be opened. Restoring must reopen exactly the arrangement the view was saved for.

Right now, when I rebuild the schematic working area, I loop over the arrangements from ConfigurationController.SystemConfiguration.GetArrangements(). I take the first one whose GetHierarchicalName() is a prefix of viewName. A plain StartsWith cannot tell "Schematic1" apart from "Schematic10", so which one wins depends on enumeration order. I'll accept only two forms: an exact match, or the hierarchical name followed by the literal " + " separator, which is apparently how a view name carries something extra after the arrangement name. I prefer this to trimming or splitting viewName because an arrangement name might itself contain spaces or plus signs. Checking the exact separator keeps the prefix intact. I'll also reset activeWindow to null before the search, so a value left over from an earlier iteration can't leak into the window for this view.

A test should use two arrangements where one name is a prefix of the other and check that each view restores its own. It should cover a bare name and a name followed by " + ". It should also cover a view with no matching arrangement, which should leave activeArrangement null. I still need to check how viewName is composed elsewhere, to confirm " + " really is the separator.